The double-click test for a document-list row without a document is not stable. It clicks the empty row on the seed's own slot, and what the base mode does there depends on whatever other report streams exist in the database. So the recorded answer can change from one database to another. The test should click an empty row whose outcome is fixed, so that it checks the same behaviour everywhere.

At present DoubleClickOnARowWithoutADocument focuses the row whose DocumentId is null and whose PeriodId equals ids[5], the seed's own slot. It then moves the cursor to the middle of the first visible cell and fires the double click. On that slot, the base mode's answer depends on the other streams in the database, so the result is not reproducible. The third quarter of 2025 is different: the seed's stream has a row there with no document, and the answer on it is fixed. So I want to target that row.

Nothing in ids gives me the period id for that quarter directly. I'll open a B2PgDbContext and pick the B2NVNavReportSlot for the stream (ids[0]), the same Form and a PeriodEndDate of 30 September 2025. I take its ReportPeriodId and match rows on that instead of ids[5]. I'd rather look up the real slot than hard-code a period Guid, since those are seeded per run. I call First, not Single. ReportPeriodId.Value will throw if that slot has no period, and so will First if the seed has no such slot. Either one fails the test loudly, which is what I want. If FindIndex returns -1, the test would misfire, so the seed has to keep that quarter empty. The summary comment needs updating to explain why this row was chosen.